The comments in the main window's partial class still name the window's files by old short names such as XW.cs, XW.XR, XW.9, XW.3, XW.6, XW.ModelCheck, XW.FileTab and XW.ResultsExport. The window's files now carry descriptive MainWindow.* names, so these pointers lead nowhere. A reader following a summary like "XW.9's ZF" cannot find the file it means. Every cross-reference should name the file that actually holds the member it describes. The same fix is needed in the other files that cite these names. Nothing in the program's behaviour should change.

This file holds members that the XGSLab half of the main window calls. Many of its comments say where a caller or twin lives. They use short names: the header cites XW.cs and XW.XR.cs. InitializeClass and HookBackgroundWorker say they mirror "XW.9's" ZF and O(BackgroundWorker), and WM.RN says XW.9's CN calls VL.RN at the same step. The graph-window O cites XW.ModelCheck, A/XW.6 and XW.FileTab. RN(bool silent) points at XW.ModelCheck and XW.9. The CSV nets collector points at LoadPortDistribution in XW.3. The window's partial files now have MainWindow.* names, so none of these references resolves.

I can't replace "XW." with "MainWindow." mechanically, because the numbers don't map one-to-one. Elsewhere, XGSLab/XW.3 is the compiled save, which now lives in A/MainWindow.FileTab. The XW.3 cited here for LoadPortDistribution becomes MainWindow.PortDistribution. Likewise, one enum comment's XW.4 export switch is MainWindow.ResultsExport, while A/XW.4's matrix exports are MainWindow.Results. The XGSLab and A folders each had their own XW files, and both sets now sit under MainWindow names. So for each reference I resolve the file from the member it names. ZF, CN, UN, EN and the study reset are in MainWindow.SaveAndRun. The ribbon is MainWindow.XR, and the soil-model switches ON and ZN are in MainWindow.CalculationHandlers. The debug pages are MainWindow.Commands, and the model checks are MainWindow.ModelCheck.

The wording around each name stays as it is. For example, the ribbon comment still says its handlers are wired only through FormPower_FormClosing, and the summaries still describe the same twins and steps. Only the file names inside them change. No signature, body or attribute changes, so the compiled output should be unaffected.

The other files that cite these names get the same treatment, each resolved by content rather than by pattern. These are the status enum's comments on who sets or compares each status, the NSN enum, the export-kind enum, the CAD manager's summaries (where Popup/KZN.cs and KZN.cs become CadManager.ConfirmCommands.cs and CadManager.cs), and the results interface's remarks. Where a comment keeps a folder prefix such as "A/" on a window file, I keep it and use the folder the file now sits in. Names that were never window files, like JY, VNN, YNN and BVN, stay. VNN.2 does get its new name.

One edge case is the mixed spellings. Some comments say "XW.cs" with an extension and others say "XW.ModelCheck" without one. I match the existing style of each comment rather than normalising, so each comment only gains the correct target. I also need to take care not to touch identifiers that merely contain "XW" inside code, only the references inside comments.

There is no behaviour to unit-test. The checks are that the solution still builds unchanged, and that a search of comments for the old "XW." file pattern across the project comes back empty. For a sample of the rewritten references, opening the named MainWindow file should turn up the member the comment mentions. Examples are ZF and CN in SaveAndRun, LoadPortDistribution in PortDistribution, and the ribbon handlers in XR. That confirms the mapping was resolved by content and not by a guessed rename.